When exporting a character sheet or spellbook fails partway, the app gets stuck. It might fail because of a bad template list, a character name that can't be used as a filename, a missing characters folder or a missing spell file. After the error, the Screens and Files menus stay disabled, and the files that were being written may stay open. The user has to restart before trying again. After any such error, the app should report it once, be fully usable again, and let a corrected retry export normally. The exported HTML sheet should also start with a proper head and title.

The export code paths share a pattern I can see in _main_buttonsave_click. At the top of its try block it sets the wait cursor and disables __main_menuscreens and __main_menufiles. Only the last statements of the try block restore the cursor and re-enable both menus. The catch does nothing but call ShowError and set ret_ to "". The comment there already admits that after an exception the menus "stay as set here". The streams registered as _main_q1 and _main_c1 are closed inside the try. When a write throws before that point, they stay in htStreams, still holding their files open.

So the cause is plain. An exception anywhere between the disable and the final restore leaves the UI locked and the file handles leaked. The user can't reach the screens or files menus. A retry can also fail, because the target file is still open or the stream key is still registered. Whatever triggers the error, the user ends up in a dead end rather than seeing one recoverable message.

I'm putting the cleanup in the catch rather than a finally. In the catch I close and remove q1 and c1 when htStreams contains them, then re-enable both menus, all before calling ShowError. Doing it first means the app is already usable and the files are released while the error dialog is up. That matters because ShowError can ask "Continue?", and its outcome probably decides whether anything after it runs. The Contains guards cover a failure that happens before a stream was ever opened. I'm leaving the cursor alone. I'm also rewriting the two comments so they describe the new behaviour, not the old limitation. The other export handlers probably need the same treatment, mainly the template-driven RTF/HTML sheet export and the complete spellbook export. I still need to check each of their catch blocks.

Tests need a way to ask whether the UI is unlocked, so the harness gets a MenusEnabled check that reads both menu items. The existing loading-failure test can then confirm that the app stays usable after a bad char2 load. It can click buttonc1 and check the loaded name, and assert exactly one error.

For the character sheet I want a run that triggers two separate failures. The first swaps Templates.gcd for a file with its content repeated 20 times, clicks buttonrtf, and restores the original in a finally so later tests aren't poisoned. The second uses the name "AC/DC", whose slash can't appear in a filename, and goes through buttonrtf and buttonoktemplate. After both, menus must be enabled, and an export as "Mira" must succeed. The run should record exactly two errors. The spellbook test deletes the characters directory, clicks buttonexpspell, and recreates the directory. It expects the first message to come from _main_buttonsave_click, menus enabled, and two errors in total. The complete-spellbook test moves Druid1.gcs away, triggers menuexportspells, and restores the file in a finally. Then it requires the retry to say "Complete spellbook exported to HTM", with a single error overall.

The happy-path sheet assertion also tightens. The first two lines must now be "<html>" and a head carrying the title "Character sheet", so the export has to emit that head. The sheet and complete-spellbook failure tests restore their fixtures in finally blocks. Counting errors per run guards against one fault being reported twice or a retry failing silently.